When a latest permitted start date for the weekly rest applies, the mobility package pass prepares a preferred order of rest-pair candidates, but that order is ignored. The latest pair is always tried first, so the wrong pair can be picked. Also, trying a candidate pair clears the mobility package marking on its rests even when one was already marked before the trial, which silently drops earlier assignments. Candidates should be tried in the prepared order, with latest-first kept only when no date limit applies. A trial should leave each rest's marking exactly as it found it.

Today `ReorderCandidates` returns the candidate list untouched when `maxDateRestMustStart` has no value. When a limit is present it builds a specific order and drops candidates with fewer than two rests. `TryToSetMobilityPackageRests` then loops over `mobilityPackageRestsCandidates.OrderByDescending(x => x.First().StartTime)`. That re-sort throws away whatever `ReorderCandidates` produced, so with a limit the latest pair always wins the first trial. Its own comment admits the order does not survive. Since the first pair that clears the violation and fits its recompense wins, this decides the result.

I want to move the descending sort, not just delete it. With no limit, `ReorderCandidates` will itself return the candidates sorted latest-first, so that case behaves as it does now. With a limit, its order reaches the loop intact. The loop in `TryToSetMobilityPackageRests` then iterates the list as given. The other option would be to keep sorting in the loop and teach it about the limit, but that puts ordering logic in two places, and that split is what caused the bug. The `Count != 2` skip stays in the loop, because the no-limit path does not filter sizes. The no-limit sort still calls `First()` on each candidate, as the loop does now, so an empty candidate list would fail the same way it does today.

The second problem is in `IsViolationCleardAfterMp`. It sets `IsMobilityPackageRest = true` on the pair so the checker and `CalculateViolations` see a trial state, then forces every flag back to `false`. If a rest in the pair was already marked, probably by an earlier week's assignment, a failed or rejected trial wipes that mark. I'll capture the flags in order before setting them and restore each one by index afterwards. The list is the same and unchanged in between, so the indexes line up. The acceptance rule stays as it is: no violation in the window and a strictly lower charge than `previousViolationsCharges`.

Tests should cover three things. With a limit, the pair chosen follows `ReorderCandidates`' order even when a later-starting pair would also clear the violation. With no limit, the latest-starting valid pair is still chosen. A rest that is already flagged before a trial pair is rejected is still flagged afterwards, and an unflagged rest is still unflagged.